The CU / 770 / CS sending flow does not handle the 770. When a user picks a 770 file written by the program, the supply type is read as ModelloSTLP, but it is never turned into the 770 file type, so the file cannot go through the normal sending path. This is true even for an ordinary 770 with more than one sostituto. The 770 should be recognised as a 770 and then compressed and sent like the other fiscal files, and the receipt with its protocol should be the result the user sees.

Today LetturaFileTelematico reads the file at _percorsoFileTelematico and returns a CTracciatoADE with its TipoFornitura. PreElaborazione then passes that value through ConvertiTipoFileFiscale to set _tipoFileFiscale. That switch has arms for ComunicazioneDatiFatture730, ComunicazioneDatiFattureUnico, ComunicazioneLiquidazioniIVA and others, but none for TipoFornituraADE.ModelloSTLP. A 770 produced by CFiscali.CreaTracciatoADE with ModelloSTLP therefore misses every arm. I still need to check what the fallback does, but it is probably an error or a wrong type. Either way, OperazioneAsync never gets a 770 to compress and send.

The fix I want is one new arm in that switch: ModelloSTLP maps to TipoFileFiscaleEnum.mod770. I could instead guess the type in the sending step from the file name or content. That would duplicate what the tracciato already knows, and it would skip the one place where the other supplies are already mapped. Keeping the mapping in ConvertiTipoFileFiscale means the sending path, the compression and the receipt handling stay the same for every type.

The case I care about is a realistic 770: two sostituti, each with 14 ST rows, which means more than one E record. A small file could pass by luck. I also want to be sure the content that reaches the archive is exactly the saved file, under the same entry name.

To build that input I will turn the source-data setup in Modello770Tests into an internal static Sorgente helper. It takes a params list of codici fiscali and adds one sostituto per entry. The existing parser test will use the helper too, and the CSV re-read moves into its own small helper. The new test saves the 770 to cartellaDati and follows PreElaborazione's steps through reflection on the private members. It then awaits OperazioneAsync. It checks three things: the result is OK, there is a single sub-result whose description matches "File invio_file_telematico…zip (770, … byte) ricevuto con protocollo 1", and the only zip in fiscali/1 has a 770_2026.txt entry whose text equals the original file.